The shared game test fixture sets up a per-process scratch directory under the system temp folder and never removes it. Each test run leaves another "magic-supremacy-tests-<pid>" folder behind. When the collection finishes, the fixture should clean up its temp directory.

GameFixture is the collection fixture for the "Game" collection. Its static Root is a directory under Path.GetTempPath() whose name ends with the process id. The config file and other test state probably live inside it. The fixture does not implement IDisposable, so xUnit has no hook to call when the collection ends, and the directory stays on disk after every run. New suites such as the config, content and inspiration tests write into that tree, so the leftovers grow. xUnit disposes a collection fixture that implements IDisposable, so the plain fix is to implement it and delete Root recursively in Dispose.

Deletion can fail with an IOException when a file is still held open, for example by the config watcher or the engine. A cleanup failure should not fail the run, so I swallow IOException and leave the folder in that rare case. I am not catching other exceptions such as UnauthorizedAccessException. A test could check that Root is gone after Dispose, but that check is awkward to write while the shared fixture is still live.